The instrument-loading and note-timing code is hard to read because several names say something other than what the values are. The first value returned after loading banks is named as an instrument count, but it counts DLS files that parsed. The per-position length is called a sixteenth note, derived from a "quarter note" that is really a half note. The note wave size uses a bare 22050 instead of the DLS sampling rate. I want names and constants that match their meaning, with no change to behaviour, so future timing and loading changes are not misled.

In the loading routine, the counter returned as the first item of the tuple is named instrumentCount. It is incremented once per parsed file, though, as the comment already says, so it counts DLS files that parsed, not instruments. I will rename it to parsedDlsCount. The returned tuple keeps the same order, (parsedDlsCount, dlsCount), so callers get the same values. In the duplicate-name loop, the variable is named i, which reads like an index. I will rename it to instrument. The suffix logic is unchanged: the first instrument with a name keeps it, and later ones get " (1)", " (2)", and so on.

In the sample-count helper, each score position adds (1.0 / 192.0) * (120.0 / currentTempo) seconds. 120 / tempo is two beats, a half note, so quarterNoteLength is wrong. The 1/192 slice is one position step, not a sixteenth note, so sixteenthNoteLength is wrong too. I will rename them to halfNoteLength and positionLength and leave the arithmetic alone. The same half-note-over-192 formula appears in other timing code, and its names should agree with these.

The wave size for a note is computed with a hard-coded 22050 sampling rate. I will pass Dls.SamplingRate instead so the rate has one source. That is only a pure refactor if Dls.SamplingRate is 22050, and I still need to check this. The 2205-sample cutSize tail right after it is still a literal tied to 22050 Hz, per its comment. I will leave it for now, but it would drift if the rate ever changed. A test should check that note wave sizes and the loader's returned counts are identical before and after the change.